Under Mono, DoIP interface discovery breaks while it goes through the local unicast addresses. Reading an address's duplicate-address-detection state throws there. I want discovery to work on Mono the same way it works on .NET, so the tool can be used on Linux hosts.

In the DoIP code, the loop over props.UnicastAddresses skips any address whose DuplicateAddressDetectionState is not Preferred. On .NET Framework this filter drops tentative or duplicate addresses. On Mono the getter of UnicastIPAddressInformation.DuplicateAddressDetectionState throws NotImplementedException. Nothing catches that exception, so the whole enumeration aborts and no address gets picked up. The fix is to read the property inside a try. If it throws NotImplementedException, I treat the address as Preferred, which keeps the existing check unchanged. A runtime check for Mono would also work, but catching the exact exception is narrower and keeps working if Mono implements the property later.

For edge cases, I catch only NotImplementedException so that other failures still show up. On Mono, though, addresses that are really tentative will now pass the filter. A test should pin down that on Mono the enumeration returns usable addresses instead of throwing, and that on .NET non-Preferred addresses are still skipped. Other calls into NetworkInformation in the project probably need the same look.